The attribute-type enum used when converting electrode attributes to another vendor's format has had its members renamed, but this converter still refers to the old names for the Aikun and UP options, so it no longer compiles against the enum. Other parts of the electrode code also used mismatched names for the same option, including a Chinese identifier and a "Null" placeholder. The converter should follow the new names, keep its default on the Aikun-style option, and behave exactly as before for both types.

Right now the converter defaults `OtherAttributeType` to `OtherAttributeTypeToLanrelorEnum.AIKUN`. In the body loop it switches on that value. The Aikun case builds an attribute with `CreateAikunAttribute` from the work point and matrix, prepares the body and writes the attribute. The UP case builds an attribute with `CreateUPAttribute` and then checks for `UP_PART_MOLD_BADY_TYPE`. At the part level, string-only attributes are written only when the target is an `NxAikunAttribute` and the type equals `AIKUN`. All three places depend on member names that the enum no longer has. The Aikun option is now `NorlerioAttribute` and UP is now `UPAttribute`. Elsewhere, the old `艾坤` case and the `Null` default are being moved to `NorlerioAttribute` and `None` in the same pass.

I will only rename the references: the default, the two switch cases and the part-level condition. The branch bodies stay as they are. I could instead keep the old names as obsolete aliases on the enum, but aliases share a value with the new member. Two case labels with the same value will not compile, and it would leave the inconsistent naming in place. Renaming every use is cleaner.

Some things still need a look:
- Another file now reads through `NxNorlerioAttribute` and `ReadNxNorlerioAttribute`, yet this file still checks `target is NxAikunAttribute`. I need to confirm that type still exists, or the pattern match will fail to compile or never match.
- If the enum is persisted by name in a config or UI binding, stored values like "AIKUN" or "UP" will stop parsing.

A test should confirm three things. The default type takes the Norlerio/Aikun branch. The `UPAttribute` type still adds the mold body type property. Part attributes are written as strings only for the Norlerio type.